The Print Preview and Print menu items do nothing when clicked, so a report cannot be previewed or sent to a printer. The Update button should also recalculate the current drop's surface modulus when the user edits the plate radius or Poisson's ratio. It should show the new value and keep the edited inputs for the report. There is a related fault: choosing a drop from the point/drop selectors leaves the drop scroll bar one position past the drop shown in the counter. Any calculation tied to the scroll bar would then use the wrong drop.

Both print menu handlers, printPreviewToolStripMenuItem_Click and printtoolStripMenuItem_Click, have empty bodies, although TmpPrntPicDoc already has a PrintPage handler. Wiring them is simple. Preview opens a standard preview dialog on TmpPrntPicDoc, owned by the form. Print shows a print dialog bound to the same document and calls Print only if the user confirms with OK. Cancel prints nothing.

For the recalculation I need to know which drop is current. In the selection branch, the scroll bar handler is detached and hScrollBar1.Value is set to DropID + 1, while currentDrop.Text also shows DropID + 1. The scroll bar is probably meant to be zero-based, because the loader sets it to 0 and its Maximum to the row count minus 1, so the extra + 1 is an off-by-one. It would also throw at the last drop, since that value would be past Maximum. The display keeps its + 1, but the scroll bar should hold DropID itself. Then dtDrops.Rows[hScrollBar1.Value] gives the current drop's row. Searching the table by DropID would also work, but the scroll bar already tracks the current row. Once the offset is fixed, indexing by it is simpler. It still needs a look whether row positions in RALVITRADrops always line up with DropID.

The calculation reads plateRadius and poissonsRatio and takes the load and peak deflection from the current row. It computes the plate area from the radius, converts kN over mm² to kPa by multiplying by 1,000,000 (as the .dynz loader does), and applies 2(1 − ν²)·r·σ/d, rounded to a whole number. It stores radius, poissRatio and surModulus in the existing fields so the report picks up the edits. Non-numeric text will make Convert.ToDouble throw, and a zero peak deflection gives a non-finite result. A test should check that selecting a drop leaves the scroll bar equal to its DropID, and that the update matches a hand calculation for that row.